On this visit screen the save path is not finished. The screen's save action, and the FirstSetting hand-off that saves passed orders, call the screen's SaveRtn, but the screen does not do the visit save itself. The save should work the way the inpatient screen's save (frmNewHJinchal.SaveRtn) does: check rights and header fields, diagnoses and status, take the e-signature, then save orders and notes. The chart and name boxes also need a patient search. If one patient matches, that chart should open; if several match, the user should pick one from a list.

Right now `saveClicked` forwards to `SaveRtn(1, EMRCertTrue)`, and the class has to satisfy `IPublicMain.SaveRtn`. This screen has no body for that save, so the save button and the FirstSetting hand-off have nothing to run. The chart and name boxes also have a hotkey path (Keys.V, kind 4) that should search patients, and the screen has no handler for it. The reliable behaviour lives in frmNewHJinchal.SaveRtn, so I will port it and not invent new rules. I am also giving frmNewJinchal the same save at the same time.

I am writing a port per form, not a shared helper. The two screens hold the same things under different names: `UserRecord` and `JrRecord` here, `mUsrR` and `JR` there. They also reach their own controls (`txt_Chart`, `com_Chojae`, `txt_Special`, `com_InOut`, `com_Consult`) directly. A shared routine would need an abstraction over all of those. A faithful copy inside each form keeps the messages and the order of checks the same as the source. I also need the `ComPublic.Prescription` imports, probably for `JrSaveDto`.

The save runs in this order:
- A `Saving` guard against re-entry, reset on every exit, including the `ErrorExit` label.
- The `aInsert` right.
- A refusal of SaveGubun 3 for inpatients.
- Checks that chart, insurance type and room are present.
- A check that the first/return-visit code is 1–9 or one of A–E.
- The remark-change check through `clsWj.CheckChamgoChanged`, which must return 1 or 2.

For SaveGubun 3 the code is set to "1" and `WereToIbwon` is marked. SaveGubun drops back to 1 unless `BaseListR.진료실.이전입원으로저장` allows it. After that come `jrRecordSetting`, the diagnosis existence and main-diagnosis checks, and the status message from `PStatusData.GetCheckMsg`. Then the e-sign modes, 1 to request a signature and 2 to use a stored file. Certificate permission is checked only on screens whose name ends in 진료실. Inpatient PRN sheets go through `prnSave`. Last, `JinryoSave` passes a `JrSaveDto` to `frmPrescription.JrSave`. The billing screen (`Show_Sunap`) opens only when that returns true.

`JinryoSave` also does the follow-up work:
- It saves the first chief complaint through `SaveLib.Jujung`.
- It saves the patient classification only on 진료실 or 수납등록 screens.
- It calls `frmPrescription.AllHistorySave`.

For the search, I query `wj` by chart or by name, depending on the field. The query uses a prefix LIKE bound as a parameter, is ordered by chart and capped at 500 rows. With no match, focus goes back to the chart box. With one match, the chart opens through `ChartCheck`. With several, a small modal list opens, preselected on the first row. Double-click or Enter confirms, and closing the list any other way cancels without opening anything.

A test should pin down these points:
- `Saving` is false again after each rejection path and after a successful save.
- A second call while a save is running returns false.
- An inpatient with SaveGubun 3 is refused with the existing message.
- A code outside 1–9 and A–E is refused.
- SaveGubun 3 becomes 1 when the room setting does not allow it.
- The billing screen opens only after `JrSave` succeeds.
- For the search: zero, one and several matches behave as above, cancelling the list leaves the current chart alone, and a name search matches by prefix and not by substring.